The three routines in ClsVectorNcData that convert NC program text between absolute (G90) and incremental (G91) modes return a new list, but they also overwrite StrNc on the elements of the list they are called on. After a conversion, the source program is silently altered, so callers that keep the original list for display, undo, or a second conversion see already-converted text. The conversions should leave the source list's text untouched. They should return a list whose entries hold the converted text and keep the same stat, Gtype and obj values as the source entries.

Each of the three conversion methods starts by creating vecRet, calls vecRet.Set(this), and then loops over vecRet, rewriting dd.StrNc at the end of each pass. The first method's own comment says it plainly: Set adds the same element objects, so the returned list and this list share ClsNcEditData instances. The G90/G91 word swap and the X/Y/Z rewrites made through MakeNcStr therefore land on the caller's elements too. "Copy and return" is only a copy of the container, not of the entries.

My fix is to loop over this directly and, for each element, build a fresh ClsNcEditData that copies stat, Gtype and obj. It takes the computed string aa as StrNc and is added to vecRet. The per-line parsing and the running coordinate and maxZ state stay exactly as they are, because the string work already operates on a local copy, aa. Only the final write-back changes target. I considered changing Set to deep-copy, but other callers probably rely on its shallow behaviour, so I keep the fix local to these methods. I also avoid a general clone helper because I would first need to confirm that ClsNcEditData has no other fields I'd be copying blindly. Copying the four fields used here, field by field, is explicit. If ClsNcEditData carries more state than these four fields, that still needs a look.

The obj field is copied by reference. The new entries therefore share whatever object obj points to. That is acceptable as long as the conversions never mutate it, and these methods don't. Output order and count still match the input one-to-one, since every iteration adds exactly one entry. An empty source yields an empty result, as before.

A test should hold the original StrNc values of a small list with several lines, run each of the three conversions, and assert two things. First, the source list's strings are unchanged. Second, the returned entries have the converted text with matching stat and Gtype. It should also check that the returned entries are distinct instances from the source ones, and that running the same conversion twice on the source gives identical results.